The Mess API business classes run as lazily created shared singletons, but each call writes its result list into a public property on that shared instance. Under concurrent requests, one request can replace a list another is still reading, so responses can mix. Each call should build and return its own results.

StoreMaster._getInstance hands every caller the same object, and the store method assigns objStoreMasterBOList = new List<StoreMasterBO>() on that instance before filling it from the dataset. Two requests running together share that property, so one can reset or replace the list while the other is still adding rows or returning them. The doc comments already admit this. I could add locking around the method or stop using the singleton, but both reach further than needed. The simplest fix is to declare the list as a local variable inside the method. Each call then owns its list, and the response is built from that local.

I'm leaving the public property in place so anything that reads it still compiles, but it will no longer be filled. Any caller that reads it after the call probably needs a look. The summary on _getInstance needs its wording changed, and the warning comment on the property goes. The same pattern shows up in the menu, dashboard, mess, unit, recipe, order, role, vendor, item price and slot classes, so the same local-list change goes into each of them. A test should run two concurrent calls with different inputs and check that each response contains only its own rows.